When a PropertyChanging or PropertyChanged handler throws, the exception is tagged with the property name and then silently dropped, so failures in handlers go unnoticed. These exceptions should be reported through the project's tracing so they show up in diagnostics, while the setter keeps completing as it does today.

Both property-notification helpers wrap the event invocation in a try/catch. The catch puts the property name into ex.Data["PropertyName"] and does nothing else. That tag is pointless, because the exception never leaves the catch block. Nobody ever sees which property or handler failed. Any later handlers in the invocation list are skipped without a sign. I want to keep the swallow-and-continue behaviour so a faulty subscriber cannot break a setter. I am not going to rethrow.

The smallest fix is to send the tagged exception to EventTracer.TraceData at TraceEventType.Error with id 0, in both catch blocks, right after the property name is set so the trace carries it. EventTracer is probably already available in this file, but I still need to check that. I will also update the comment to say the exception is traced rather than swallowed. A test should attach a throwing handler and check that the setter still returns. It should also check that the trace listener receives one Error event whose exception data holds the property name.